The egg chest controller's level properties have misleading names. The quality level is exposed under a misspelled name, `egielQualityLevel`. The spawn level is exposed as `currentSpawnHonorPt`, which reads like an honor-point count rather than a level. The egg upgrade widgets also use a spawn-level variable name for the quality level. Callers should be able to tell at a glance which level they are reading, with no change in behaviour.

`EggChestController` has two properties that are thin accessors over `EvolutionController.levels.eggQuality` and `levels.eggSpawn`. Their names, `egielQualityLevel` and `currentSpawnHonorPt`, hide that. The first looks like a typo. The second suggests honor points, which live in a separate controller. In `UpgradeEggQuality.ShowInfo` the quality level is stored in a local called `_eggSpawnLvl`. That local is then compared against `maxLvlForCost.Count` and indexes `eggQualityLocks`, so the code reads as if spawn level gates quality upgrades. I'll rename the properties to `eggQualityLevel` and `eggSpawnLevel` to match the fields they wrap. I'll also rename the local in `ShowInfo` to `_eggQualityLvl`. I'm renaming outright rather than keeping the old names as obsolete aliases, because these are plain properties with no stored state. Keeping both would leave the confusion in place.

The getters and setters stay identical, so the increment in the buy callback and the hide checks behave the same. Those checks cover the `maxLvlForCost.Count <= level` test, the lock-array bounds, the null lock, and the current-versus-required comparison. In `UpgradeEggSpawn.RefreshWidget` the local keeps its name, since it really is the spawn level. Other callers of the old names probably exist in files I haven't updated yet. The compiler will flag every one, and I need to check any serialized or reflection-based access by string. A test should confirm that setting `eggQualityLevel` changes `levels.eggQuality` and that `eggSpawnLevel` maps to `levels.eggSpawn`, not the other way round.